The serial phy wrapper and its sibling port, logger and factory classes are full of verbose leftovers. There are placeholder return variables that are assigned once and returned, temporary aliases passed straight to dispose calls, and redundant interface casts. This makes simple methods hard to read and review. The code should read like idiomatic C# with no change in behaviour.

In the serial phy class, GetType declares functionReturnValue with default(PhyType), overwrites it with PhyType.PHYSerial and returns it. GetManagedPhy does the same with a null void pointer before assigning the ternary on pPhy_Serial. The cleanup path copies pMarshalledStr and pTrace into argu2 and argu3 only to pass them to MarshallUtils.DisposeOfCharPointer. Each of these can become a direct return or a direct argument. The null checks and the resetting of pPortName and pTraceName stay exactly as they are, so teardown order and the double-free guard do not change. I keep the pointer locals themselves because they carry the null test.

The same pattern appears in the TCP, HDLC and Euridis2 port classes, in PipeLogger (GetPipeName and the IOException message), and in the factories that cast new instances to IPhy, IPort or ILogger. I clean those up in the same pass so the codebase stays consistent. In MakePhy the ternary between new PhySerial() and null still converts to IPhy implicitly. No existing test should need to change. A quick check that GetType returns the right enum value and that GetManagedPhy returns null before the phy is created would pin down that behaviour is unchanged.